In the grading setup that scales by punch, the dark-tint amount goes through a one-use local, open, while the next line computes the matching bright amount inline. The sibling grading code does the same with a local f. Both files should read the same way, without changing the look.

Right now the code stores Mathf.Clamp01(punch) * air in a local called open. It uses that only as the lerp factor for g.dark, toward (0.965, 0.99, 1.05). The very next line builds g.bright's factor inline from Mathf.Clamp01(punch) * (0.4f + 0.6f * air). The local adds a name without adding meaning, and it makes the two tint lines look more different than they are. The sibling block driven by clouding has the same shape with a local f, so I'm inlining in both places to keep them parallel.

I could go the other way and hoist Clamp01(punch) into a shared local that both lerps use. That would be a wider restructure, and it would move away from the inline style g.bright already uses. Inlining is purely syntactic: same expression, same evaluation, no side effects. So g.dark, g.bright and g.glowTint all stay exactly as they are. A test, if any, should check that g.dark matches for punch below 0, inside [0,1] and above 1, and for a few air values.